When a payment includes more than one bank deposit, the saved deposit lines do not each carry their own bank. Every deposit should be stored with the bank and account it was made to, so the payment records and later reconciliation stay correct.

In the payments screen, the routine that marks a deposit row in the grid currently sets only the DetallePago amount and the marcada flag. The row's codigo_banco and cuenta cells are left as they are. As a result, a deposit row probably reaches saving with a stale or empty bank, or one shared across rows. That value then ends up in pagos_detalle.codigo_banco for rows with tipoemisor 11. The fix is to set those two cells from iCodigoBanco and sCuentaBancaria at the moment the row is marked. I prefer that to working out the bank later, at save time, because the row is then self-contained, whatever order the rows are saved in.

I still need to check that the reuse path, which goes through monto_utilizar, does not overwrite these cells. I should also check that the saving code reads codigo_banco from the grid row. For the test, I will extend the existing CajaTests case that pays with two deposits. It already checks that the sum of tipoemisor 7 and 11 is 115. I will add a check that the tipoemisor 11 detail rows, ordered by id, carry banks "1,2", one bank per deposit in entry order.